When the page hosting an ad control is shown a second time, ads from some networks, AirAd among them, no longer report back to the new control. The ad may appear, but the new control never raises its success or click events, so impressions and clicks go missing. Every newly shown page should get its own ad-shown and ad-clicked notifications, for every network, just as the first page does. AirAd should also stop forcing debug mode on.

The test `EachKindOfAdIsShownSizedByItsStyleReportedAndClicked` builds a proxy with `Serve(network, "0")` and shows the main page once. It then checks that `AdSuccess` fires with the expected `AdType`, that the control's Width and Height match the style, and that tapping or navigating the single child view raises `AdClick`. It never shows a second page, so any adapter that keeps state across pages is never tested. The AirAd adapter is one. It keeps `mAirADView` in a static and wires the AirAD event handlers only once, guarded by `hasInitHandler`. Those handlers call `AdSuccess`, `AdClick` and `AdFailure` on whichever adapter instance first hooked them. A later page's adapter reuses the view but never hears about its own events.

I could rebuild the view for each adapter, or unhook and rehook the handlers. But the shared static view is probably kept on purpose, and the one-time hookup is deliberate. The simplest fix is to remember the current adapter in a static that `GetAdView` sets, and send the handlers through it. One consequence is that a late event from the old page goes to the newest adapter, which I accept. While I'm in the adapter, `EnabledDebug` should follow `IsDebugMode` rather than always being true.

The test should reuse one proxy and show the page twice, running every assertion on each pass. On the second pass, `Log.Contains("event=imp")` and `Log.Contains("event=click")` are probably already true from the first. The real guard is waiting for the fresh `shown` and `clicked` values on the new control. Other adapters with static views probably need the same look.